Projectile orientation code still converts the Atan2 result to degrees with Mathf.RAD_TO_DEG. Neighbouring code is moving away from the Mathf constants to the project's own math helpers. This file should do the same, so that it builds against the current math utilities and gives the same angles.

Right now the projectile computes its facing angle twice, both times as UMath.Atan2(dist_.y, dist_.x) scaled by Mathf.RAD_TO_DEG. The first is inside the orient_ branch, which sets the orientation of both sceneObj_ and proj_. The second is in the homing path, which recomputes dist_ from proj_.target_.getTargetPos() minus pos_ and sets only sceneObj_. The Atan2 call already comes from UMath, so the natural fix is to take the conversion factor from the same place, UMath.Rad2Deg, rather than from a separate Mathf type. Related files are also dropping Mathf.PI_MUL_2 and qualifying Math.Vector2Util and Util.IFreeable, so this is probably one cleanup of ambiguous or retiring references.

I still need to check that UMath.Rad2Deg really exists and equals 180/π. Otherwise every orientation would change quietly. A test should confirm that a projectile heading along +y ends up with orientation 90 and one heading along +x ends up with 0, on both the oriented path and the homing path.